The gunners' election test fills the company with every adult that free houses allow. That can exceed the gunners' ranked places, the executive and member slots. The test should only fill those ranked places, so that it checks who is elected chief from the next ranking and does not depend on how many houses the world has free.

The test in GunnersElectTheirNextChiefFromTheNextRanking creates adults with WorldData.CreateAdult until it returns null, which happens once no free house remains. In a world with many free houses, the list of gunners grows past the places the company actually ranks. Gunners beyond those places probably are not ranked the way the test assumes, so ranking and expecting succession among all of them can go wrong. The world may also be built differently now, so the house count varies.

I'll cap the loop at CompanyGunner.CountExective plus CompanyGunner.CountMember. I keep the null check as a second stop, so a world with fewer houses still ends cleanly. I keep the assertion of at least three gunners as well, so the test still has a chief and a next ranking to promote. The comment should say they join the ranked places. The test should still pin down that the next chief comes from the next ranking by exploration points.